Several places in DestructionConstants carry casts that serve no purpose. Results of Instantiate are cast to GameObject or ParticleSystem, and results of AddComponent<BoxCollider>() are cast to Collider, even though the types already match. This is noise that makes the pooling and collider-setup code harder to read. Remove these casts so the code reads cleanly. Behaviour must stay exactly the same.

In the burst-prefab pooling loop, the overrun path that clones slot 0 of a particle pool, and the two collider fallbacks, the code wraps calls in explicit casts. Instantiate is called on burstPrefabs[i] and on destructionParticleInstances[poolID][0], and its result is cast to GameObject or ParticleSystem. The result of AddComponent<BoxCollider>() is cast to Collider. Because these calls go to the generic overloads, Instantiate probably already returns the element type, and BoxCollider converts implicitly to Collider. If so, the casts compile to nothing and only clutter the code. The same cleanup is happening across the pooling, tree, structure-group and UI code, so this file should match.

I am dropping the casts rather than also rewriting declarations with var. Keeping the explicit GameObject, ParticleSystem and Collider variable types documents intent and keeps the change minimal. The one real risk is the element types. If burstPrefabs were an array of UnityEngine.Object, or if destructionParticleInstances did not hold ParticleSystem, removing the cast would break the build. I still need to check those declarations before relying on this. Nothing should change at runtime: the same clone is parented under pooledVFXParent, the overrun copy is still added to overrunParticles, and the fallback BoxCollider is still added after the LogError. Compiling cleanly is the main check. Existing destruction pooling and overrun behaviour should be unchanged.